When the array is laid out, each box gets its front corners but not the middle of its front. The automatic tilt calculation should aim the top box from that middle point at the far end of the floor. Today that point is never set during layout, so the aim cannot use it.

BoxesInit walks the boxes from the top of the array. For each box it sets the inclination and the pointing angle. It takes the front top corner from the running x, y, and then computes the front bottom corner using the box height and the sine and cosine of ActualPointingAngle. The next box hangs from that bottom corner. The box has XCenterPt and YCenterPt, but this loop never sets them. Anything that aims from the middle of the front face, such as the angle calculation, would read stale or zero values.

The fix is to set XCenterPt and YCenterPt inside the same loop. Each is the average of the box's top and bottom front corners, computed right after those corners and before x and y move on. Doing it here, and not in each caller, keeps the midpoint in step with the corners every time the layout is refreshed.

I will also update the summary comment. Nothing new is marked changed. The calculation probably lays out the array twice, once untilted and once at the tilt that gives, so the midpoint has to be refreshed on each call.

A test should set a floor and run the angle calculation. It should then check that the top box's YCenterPt sits below zero and that the tilt matches the aim from that middle to the far floor point. It should also check that the lower boxes get positive splay.